The tutorial battle scene swaps Alagon's and Frodo's positions without checking that both heroes exist. If either one is missing, the scene throws a null reference instead of continuing. The swap should only happen when both heroes are present, so the tutorial keeps running.

In BattleSceneTutorial, the code just before the swap resets frodo.HP to MAX_HP, and that reset probably sits behind a null check on frodo. The swap itself then unconditionally reads alagon.transform.position and calls m_navMeshAgent.Warp on both alagon and frodo. The existing comment admits the flaw: both heroes are required, but only frodo gets checked. If either hero was never found or spawned, the scene dies on a null dereference. After that, the ally AI reinitialisation through m_myselfTeamAI.InitMemberList never runs, even though it doesn't depend on the swap.

I'll wrap the three swap statements in a single guard that requires both frodo and alagon to be non-null, and update the comment to match. I could extend the HP reset's check instead, but that would tie the unrelated HP reset to alagon's presence. Bailing out early would also skip InitMemberList. The guard keeps everything else unchanged. A test should cover alagon null, frodo null, and both present: the swap exchanges positions only in the last case, and InitMemberList runs in all three.